Two helpers give wrong answers. The fraction-to-string helper mishandles values just under a whole number: 2.9999 should read "3" but does not. It also maps 0.675 to "⅝", which is not 5/8. The point-interpolation helper picks the wrong pair of points when the X values are unevenly spaced, so it returns wrong Y values.

In `StringForFraction` the fractional part is matched as thousandths. The case for 1000 sets the fraction text to "1", so a value that rounds up to a whole number is probably built as the integer part followed by "1" rather than as the next integer. I will return early in that case with `intpart + Math.Sign(aNumber)`, formatted with the invariant culture, so negative values step away from zero too. The case for 675 duplicates "⅝", which belongs to 625 and already has its own case, so I will drop it. A test should check that 2.9999 gives "3".

`GetYValue` guesses the segment index from the X range as if the points were evenly spaced, then clamps it to the list bounds. With points at 0, 9 and 10, x = 5 lands on the segment from 9 to 10. I could replace the guess with a binary search. Instead I will keep it as a starting point and walk it down while the start point lies past x, then up while the next point is still below x, stopping at the last segment. That corrects uneven lists and leaves evenly spaced ones unchanged. Extrapolation outside the range still uses the end segments. Tests should cover x = 5 on that list (expect 5) and x = 4 with the middle point moved to 1 (expect 34).